When a bank slip (boleto) is generated and the caller asks to see it, the PDF is written to the boletos folder but is not reliably handed to the viewer. The slip-generation routines ignore the caller's request to display the result. Every bank's path should open the generated PDF exactly when the caller asked for it, and not otherwise, so users see the slip they just issued.

Each bank-specific routine in GerarBoletoClass builds the slip, adds the image, closes the document, and then decides whether to start a process on the PDF by testing VisualizarBoleto. The batch path that writes App_Path() & "\boletos\" & NotaFiscal & ".pdf" tests the same thing. The caller's wish, though, probably arrives as Visualizar, so the opening depends on a separate flag that the caller never sets. That is why the viewer is not launched when the screen or process 039 asks for it. The fix is to test Visualizar in all six places, so each path obeys the request it was given. I don't want to keep setting VisualizarBoleto from the outside, because that ties one call's behaviour to shared state. I still need to check what VisualizarBoleto is and whether anything else reads it.

In the batch path, NotaFiscal is overwritten on each pass, so the file that gets opened is the one named after the last receivable's invoice. That behaviour stays as it is. The tests should pin down that a single request opens exactly one document, ending in /nfe/boletos/A1.pdf, for every bank checked through Conferir. They should also cover the receivables flow: T9.pdf gets opened twice there, once by 039 because it was asked to show the slip and once by the screen. Since the viewer is external, the tests should wait for the expected number of logged openings rather than reading the log immediately.